Across the codebase, identifiers that should read "Access", "Absolute", "Adapter", "Area" or "Attributes" have a stray "EvtaLin" fragment in place of the leading "A". Examples are LocalEvtaLinccessModifierIsMissing and PRI_TryCreateLocalEvtaLinbsolute. The names are hard to read and hard to search for, and they do not match the intended vocabulary. Rename them to their plain forms, such as LocalAccessModifierIsMissing, consistently in every file, with no change in behaviour.

In this identifier factory, a missing local access modifier sets result.ErrorKind to ErrorKindIdentData.LocalEvtaLinccessModifierIsMissing. A non-Public modifier in the absolute path sets LocalEvtaLinccessModifierCanNotBeUsed. The private helper PRI_TryCreateLocalEvtaLinbsolute runs when result.Success holds and result.Ident is still null. In every case "EvtaLin" sits where the letter "A" belongs. It is unclear how the fragment got there, but it follows one pattern, and the same pattern shows up in FldGateLibEvtaLindapter, InterfaceEvtaLinttributes, paramEvtaLinrea and the Global/Simple/IndirectDB error kinds.

I could add aliases and keep the old names, but nothing benefits from keeping them. The cleaner fix is a straight rename: PRI_TryCreateLocalAbsolute, LocalAccessModifierIsMissing and LocalAccessModifierCanNotBeUsed. The enum members themselves are declared in ErrorKindIdentData, so that declaration has to change together with every reference or the build breaks. The same applies to the FldGateLibAdapter types, the InterfaceAttributes members and the other error kinds used in sibling files. I still need to check for anything that refers to these names as strings, such as resource keys or serialized enum names. A string-based rename would change persisted data, and those cases need a separate look.

The control flow and conditions stay the same. The Public check and the early returns are untouched. A compile of the whole solution is the main check. Existing factory tests should confirm that a missing modifier still produces the renamed error kind, and that a non-Public modifier on a local absolute ident still reports the "can not be used" kind.